When a user's import works through contacts, tasks and notes, there is no single agreed name for each item kind to show in the import's status. The status should name each kind plainly and consistently ("Contacts", "Tasks", "Notes") wherever the import reports progress.

This namespace already carries class constants such as a Note constant bound to Constants.ClassFlatNotes. Those are item or folder class identifiers used for matching, not words a user should read, so reusing them for status text would put internal class strings on screen. What is missing is a small, fixed set of item kinds, each with the name the status shows. I plan a static holder with one static readonly instance per kind: Contact, Task and Note. Each instance is a sealed type exposing only FullName. A typed object rather than bare strings lets callers pass "the kind" around and compare instances by identity, and leaves room to add properties later without changing call sites.

The code that reports import status probably needs to switch to these instances. That still needs a look across the import paths. A test should check that FullName is exactly "Contacts", "Tasks" and "Notes", and that each field returns the same instance on every access.